The entity and not-mapped model types still live under the UmupDbLib.Models namespaces, even though the application's own code sits under WELNORIA. The models should be reachable under the WELNORIA.Models namespaces so the codebase uses one consistent naming, and every consumer should compile against the new location.

This view model imports UmupDbLib.Models and UmupDbLib.Models.NotMapped. Because its own namespace is WELNORIA.ViewModels.Warehouse, the simple name Warehouse would bind to the enclosing namespace and not the entity, so the field SelectedWarehouse and the constructor parameter spell the type out in full as UmupDbLib.Models.Warehouse. Once the models move to WELNORIA.Models, both usings and both qualified references have to follow. I'm keeping the full qualification as WELNORIA.Models.Warehouse and not switching to a using alias, because the same ambiguity with the namespace remains and the other warehouse view models use the same spelled-out form.

Not everything leaves UmupDbLib. Cache and Services.Warehouse imports stay where they are in other files. So this is a namespace change on the models only. Many other files need the same edit, and the project probably still needs a search for any leftover UmupDbLib.Models references. The real check is that the solution builds. The constructor signature keeps the same shape, so its callers should still bind.